The Franchise business objects that look up an invoice or credit document (pending first, then posted) must resolve the shell's shared ComponentManager. Otherwise the Franchise module probably fails to build or binds the wrong type, which blocks the new drill-down and posting tests from running.

The lookup builds "select * from {0} {1}" against [FCPendInvoiceCredit] and, only when no pending row matches, against [FCPostInvoiceCredit]. Both commands come from an unqualified ComponentManager.PrepareSPCommand. The code sits in Obtaza.PrideLia.Franchise.BusinessObjects, and C# searches enclosing namespaces from the inside out. If a type named ComponentManager now exists in a Franchise namespace, it is probably found before Obtaza.PrideLia.ComponentManager, so the call either fails to compile or reaches the wrong class. Renaming that other type would spread further. A using alias would hide the intent. So I write the full name Obtaza.PrideLia.ComponentManager at each call site.

The pending/posted order and the SQL text stay as they are. The count-pending helper beside it needs the same full name for ExecuteScalarAsInt and PrepareSPCommand. Other unqualified uses in the Franchise project still need a look. For tests, the posting flow should show that once documents are posted, no pending credits remain and FCPostInvoiceCredits loads both documents for the invoice. The drill-down test should still list pending lines filtered by date.